When a patient is opened in the treatment room control, their post-it notes for today do not appear. Staff only see them if they go looking. Each of today's valid notes that has not been hidden from the treatment room should pop up as an alert when the patient loads. That alert's save (저장) and delete (삭제) buttons should then act on the right note.

On a patient change, the load path already opens ucChart1, reopens the plan tab only if tabPagePlan is selected, and then clears changePatient. Nothing there queries today's PostIt rows. There is already a save routine that writes the ShowTreat flag through a MySqlParameter. There are also alertControl1 handlers, FormLoad and, per the summary, AlertControl1_ButtonClick. So the display side is what is missing. I'll add a ShowPostIt method and call it right after the plan-tab step, so it runs on every patient load whatever tab is selected. It returns early when _selectPatient.ID is empty. It selects Seq and PostIt for that ID and today's PostItDate, keeping Valid = 'Y' and treating a NULL ShowTreat as shown by testing IFNULL(ShowTreat,'Y') <> 'N'. Rows come ordered by Seq, and each becomes an AlertInfo titled 포스트잇. The Seq goes in the Tag so the button handler can locate the row without matching on text, since text matching breaks when two notes read the same.

The date key is DateTime.Now.ToShortDateString() with dashes stripped. That depends on the machine's culture giving yyyy-MM-dd, so it needs a look against how PostItDate is stored elsewhere. The button-click handler probably needs to read the Tag as an int, and that needs checking. A test should pin down several things: hidden notes (ShowTreat 'N') and invalid ones stay out, NULL ShowTreat shows, only today's notes appear, and the Tag carries the right Seq.